Two spots in the client data model classes use local variable names that make them hard to follow. In the filter lookup, a variable called `filter` holds the lowercased code text, and the matched filter object is called `fil`. In the path parsing, the array from splitting `_data` on backslashes is called `splitter`, right next to a different array called `split`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the filter lookup loop, each `ps` is lowercased and trimmed into a variable named `filter`. It is then compared against `p.Code.ToLower()` over `MainViewModel.Instance.Source.Settings.Filters`, and the result lands in `fil`. So the name `filter` is on the string, and the actual filter object has a cryptic abbreviation. I'll rename the string to `code`, since that is what it is compared against, and give the name `filter` to the found object. The null check and the return follow from that. Swapping names like this needs care. Every use of the old `filter` string has to become `code`, including inside the lambda, or the comparison would quietly pick up the wrong variable. I'll read that line closely afterward.

In the date/type parsing, `_data.Split('\\')` produces path segments but is named `splitter`, which reads like a tool rather than the result. It also sits beside `split`, the dash-separated pieces of one segment. I'll call it `pathParts`. Every index expression (`Length - 2`, `- 3`, `- 4`, `- 5`) and every use of `ElementAtOrDefault` versus direct indexing stays exactly as it is. The `IndexOf("light") > 0` check and the `split.Length == 3` branch are untouched as well. This is purely a rename inside method bodies, so no callers change. Existing behaviour for filter codes and for light and non-light paths should stay identical, and any tests there should pass unchanged.